DXF export produces broken files on machines whose regional settings use a comma as the decimal separator, for example many European locales. Coordinates, text heights and label angles get written like "12,5", and CAD readers either reject the file or misread the geometry. This affects every drawing element that writes DXF, including lines with labels, vectors with arrow heads and triangle faces. The output should be the same on every machine whatever its locale: numbers written with a period as the decimal mark and no grouping, so exported drawings open correctly everywhere.

The line element writes its DXF entity by putting each group code on its own line, followed by the value. The coordinates of anchor and end go out through a bare ToString(). The optional TEXT entity does the same: its insertion point uses bare ToString(), the text height (label font size times pixelSize) uses ToString("0.00"), and the rotation from GetAzimuth() uses ToString("0.000"). All of these format with the thread's current culture. DXF is a culture-neutral text format that expects a period as the decimal mark. Under a culture that uses a comma, every one of these values with a fractional part comes out wrong, and a label height such as "12,50" is the same problem in plainer form.

Several fixes are possible. I could set Thread.CurrentCulture to invariant around the export, but that changes global state that other code may depend on, and a missed restore path could leak it. A shared helper for writing a numeric group pair would be tidier, but the writing style here is plain, one WriteLine at a time, and the same pattern repeats in the vector and triangle-face writers. So I pass CultureInfo.InvariantCulture to each numeric ToString call and keep the "0.00" and "0.000" format strings exactly as they are. That keeps the change local and easy to read, and it leaves no ambient state behind. It needs a using for System.Globalization in each file.

The other DXF writers need the same treatment. The vector writer handles its start and end points, the arrow-head vertices (pointArrowLeft.X and .Y plus the reused endPoint.z) and probably the remainder further down. The triangle-face writer loops its vertices through codes 1i, 2i and 3i. Group codes and layer names are plain strings and need nothing. labelValue is written as it is, and whether GetLabelValue formats numbers with the culture is worth a look, but that is separate from the file's own syntax.

A test should set CurrentCulture to something like de-DE, export a line with a label whose coordinates, height and azimuth have fractional parts, and assert that the written values use periods. The test should also confirm that the height keeps two decimals and the angle keeps three. Running the same check under invariant culture should give identical output.